The remote-request code is hard to read and easy to get wrong. The public method that parses received bytes into a REMOTE_RESPONSE is named as if it did the opposite: it reads like an encoder, unlike the other ...ToBinary helpers, which do encode. The code that builds the relayed frame uses numbered temporaries such as `_command0`, `_command1`, `_command2` and `_header2`, whose numbers say nothing about nesting. Parsing should be called `BinaryToRemoteResponse`, the frame-building steps should have descriptive names, and the generated bytes must stay exactly the same.

Today `RemoteResponseToBinary(byte[] Data)` takes a byte array and returns a `REMOTE_RESPONSE`. It is a decoder, but its name follows the pattern of the encoders around it, such as `RemoteRepuestToBinary`, `CommandHeaderToBinary` and `DataHeaderToBinary`. A reader of the call site in the receive path sees `REMOTE_RESPONSE _remote_response = RemoteResponseToBinary(Data)` and has to stop and check which way the conversion goes. Renaming it to `BinaryToRemoteResponse` makes the name match what it does. Because the method is public, I still need to check the rest of the project for other callers. The only call I know of is the one in this file, so the rename probably doesn't ripple further, but I'll confirm before finishing.

The request builder is the harder part to read. It builds an inner frame with no Reserved1 field: the data header minus its first 2 bytes, then the command header, then `CommandBody`. It calls that `_command1`. It prepends the remote request header from `RemoteRepuestToBinary` and calls the result `_command0`. Then it wraps everything in an outer command header (`_command2`) and an outer data header (`_header2`). The numbering follows neither build order nor nesting depth, so the length arithmetic in the comments is hard to check against the code. I'm naming the pieces after their role: `_innerFrame`, `_remotePayload`, `_outerCommand` and `_outerHeader`. Then "payload 20 + 34 = 54" reads directly as request header plus inner frame.

I thought about restructuring the builder into helpers, one for the inner frame and one for the outer wrapper. That would change control flow in code whose byte offsets are easy to break, and the real problem here is the names, not the shape. A pure rename keeps every `Array.Copy` offset and length expression the same: `_header.Length - 2`, the source offset 2, and `_request.Length` and the outer header/command lengths as destination offsets. That makes the change easy to review line by line. For the public method I'm also not keeping a forwarding alias under the old name for now. The misleading name is the thing I want gone, and if the caller check finds an external user I can reconsider.

The `GetResult` delegate's out parameter is named `readAttribute`, but its doc comment describes it as the response body, and the receive helpers deal with the received command body. I'm renaming it to `ReciveCommandBody` and updating the `<param>` tag to match. Delegate parameter names don't constrain the methods assigned to the delegate, so no implementations need to change. The "Recive" spelling matches the existing `ReciveData` parameter, so I'm keeping it for consistency and not fixing it in this pass.

On edge cases, nothing changes in behaviour. An empty `CommandBody` still gives an inner frame of the header minus 2 plus the command header. The `comLength == Data.Length - Size` check in the receive path still compares the same values. The only risk is a missed or wrong substitution, for example swapping `_outerCommand` and `_remotePayload` in one of the copies. So I'll re-read each copy to make sure its source, destination and offset keep their old meaning.

A test should pin the frame layout: build a remote request with a 6-byte body and assert an inner length of 34, a payload of 54, an outer CommandLength of 62, a data header Length of 70 and a total of 84 bytes, with the inner frame starting at FormatIndicationCodeMain. A round-trip test should feed a known response through `BinaryToRemoteResponse` and check the parsed `comLength` and `Size`, so the renamed parser is checked end to end.